The shapefile drawing test can't tell whether the map puts shapes where their coordinates say. Its triangle and sample points are all symmetric about the line x = y, so a map that swapped X and Y, or mirrored across that diagonal, would still pass. That test exists to catch shapes drawn in the wrong place, so it has to fail when axes are transposed. Rework the test's geometry so the polygon and points are lopsided about the diagonal, and check the fill, point markers and empty background against that layout.

The test currently writes a triangle with corners (0,0), (0,6) and (6,0). That is the lower-left half of the square, bounded by x + y = 6. It adds an "in" point at (1,1) and an "out" point at (5,5). After drawing the map to a bitmap, it samples pixels through lPanel.ToView. Both points must be red, (4,1) must be blue-filled (B of 255 and R under 200), and (4,4) must be white. Every one of these shapes maps onto itself when x and y are swapped. Both points and the white sample lie on the diagonal, and the mirror of (4,1) is (1,4), which is also inside the triangle. So if rendering or ToView transposed the axes, every assertion would still hold. The test can't catch the mistake it is meant to catch.

I'll move the triangle to the other side of the diagonal, with corners (0,0), (6,6) and (6,0), so it sits below y = x. Moving the points to new spots on the diagonal wouldn't help, because the shape is what must be asymmetric. The "in" point becomes (5,2), which is below the diagonal and inside. The "out" point becomes (1,4), above the diagonal and outside. Both are off the diagonal, so a swap would move each one to the other region. The fill sample at (4,1) still lies inside the new triangle, so that assertion stays.

The white sample needs care. (4,4) now sits exactly on the triangle's edge, where antialiasing or the outline could colour the pixel. I'll move it to (1,5), which is clearly above the diagonal and clear of the triangle's edge. The comment describing the geometry also has to change to match.

The test should then pin down four things: red at (5,2) and (1,4), blue fill at (4,1), and white at (1,5). A transposed map would put fill at (1,5) and leave (4,1) empty, so it would fail.